Several entity classes in Palladium.Entities declare property types that do not match the values they are meant to hold. Fixed-asset figures and dates that may legitimately be empty (purchase price, residual value, disposal date and amount, revaluation value, opening accumulated depreciation) cannot hold "no value". The NBV display flags have the same problem. An account type, a display order and a job title are typed as text or numbers the wrong way round. A daily update time is held as a full date and time. Two combo selections are typed as strings, though they hold objects. Loading, binding and saving these values should work without losing or faking data.

Today these entities are plain notifying property bags on BaseEntity, each with a backing field and a setter that goes through Set(ref field, value). The asset class already shows the mismatch in its own members. ProfitOrLossOnSale is decimal? and DepreciateFrom is DateTime?, but its neighbours DepreciableValue, PurchasePrice, ResidualValue, DisposalAmount, RevaluationValue, the five OpeningAccumulatedDepreciation values and DisposalDate are non-nullable. IsRevaluationValueActive is a plain bool. When the underlying data has no value for these, the entity probably ends up with 0, false or DateTime.MinValue. That value looks real: an asset with no disposal shows a disposal date, and an unset price shows as zero.

The root cause is that the declared types drifted from what each field stores or binds to. The fix is to make the entity say what the data is. The asset money, date and revaluation-flag fields become nullable, as do the five NBVDisplay flags. AccountType on the account-class entity becomes int. The update time on the scheduling entity becomes a TimeSpan, because it is a time of day and not a moment. JobTitle becomes long. The field-definition entity has three changes. DisplayOrder becomes int so it sorts as a number, not as text. SelectedFieldTypeEntity becomes a FieldTypeMasterEntity, and SelectedComboItem becomes an ItemListEntity, because the combos bind to those objects and not to their text.

An obvious alternative is to keep the non-nullable types and coerce nulls at the query, for example by wrapping columns so they default to zero. I am not doing that. It keeps the ambiguity between "zero" and "not entered", which matters for disposal and revaluation. It also goes against the pattern the asset class already uses for ProfitOrLossOnSale and DepreciateFrom. I am also leaving Inactive as bool and CenterID as Guid, since those are always present.

The cost is on the callers. Any code that does arithmetic on the asset amounts, compares NBVDisplay or IsRevaluationValueActive in an if, or formats DisposalDate will no longer compile, or will need an explicit decision about null. I will probably use GetValueOrDefault or ?? 0 where a total is computed, and == true where a flag gates behaviour. I still need to look through the depreciation and disposal screens and reports for these uses. Code that assigns text to AccountType, DisplayOrder or JobTitle, or that reads UpdateTime's date part, also needs a look. So do the XAML bindings that use SelectedComboItem and SelectedFieldTypeEntity as strings, because their SelectedItem/SelectedValue paths may now need to change.

Edge cases I care about. A time-of-day column mapped into TimeSpan must keep values near midnight and must not carry a date. DisplayOrder as int changes sort order from lexical to numeric, so "10" no longer sorts before "2", which is the intent. A null NBVDisplay flag should behave like "not displayed" wherever it is consumed, unless a screen shows a third state. Other entity files in the same batch move the opposite way and make some dates non-nullable. That is a per-field judgement, so I should not blanket-apply nullability here.

A test should load an asset row whose disposal date, purchase price, revaluation value and opening accumulated depreciation columns are NULL. It should assert that the entity reports null rather than zero or MinValue, then save it back and check that the NULLs survive. A second test should read the update time into TimeSpan and check its hours and minutes. It should also confirm that display orders come back as integers in numeric order.